The test helper that simulates typing a character into a control loops over every method on the internal XplatUI type. Every four-parameter SendMessage it finds gets its own keydown, char and keyup sequence. If more than one such overload exists, a single keystroke could arrive several times. If none exists, the helper silently types nothing. Each call should deliver exactly one key-down, char and key-up sequence, so keyboard tests stay trustworthy.

Right now `type` reflects over the static methods of System.Windows.Forms.XplatUI. Inside that loop it checks each method for the name SendMessage and four parameters, and it invokes 0x100, 0x102 and 0x101 on every match. So the number of keystroke sequences depends on how many overloads happen to match, and a missing method produces no message and no error. I want the lookup done once with `Array.Find` and the same predicate, keeping the first match. The message enum type comes from that method's second parameter. Then a small loop sends the three message codes in the same order as before: down, char, up.

One edge case changes on purpose. If no matching SendMessage exists, `send` is null and the helper throws instead of quietly passing, which is what a test helper should do. The arguments stay as they were: the target's handle, the enum value, the key cast to IntPtr, and IntPtr.Zero. Existing tests that call `type` should check that the control gets exactly one character per call.